A countdown shown only as a draining ring, with no time text assigned, never tells its caller that it has ended. The ring hides, but the finish callback is skipped. Callers need that notice whether or not there is text, so they can move on when time runs out.

When WkTimeSecondCountDown reaches zero, it hides `_Img` if there is one. Then it calls `_onFinish`, or logs an error if that is null, but only inside an `if (_text != null)` block. An inline comment even states that onFinish runs only when a text component is assigned. So a ring-only countdown set up through SetTimer with an empty string finishes without saying so. I don't see why the callback should depend on the text. It is a separate concern from display. I'll lift the `_onFinish` call and the null-callback error log out of the `_text` check and drop the comment. Nothing else sits inside that `_text` check, so the check itself goes.

The test builds a countdown with only a `_Img` child and calls SetTimer(0.1f, "", null, callback). It runs the engine until the callback fires, with a bound of 60, and then asserts the ring's GameObject is inactive. That pins both the notice and the hiding for the no-text case.